In the lobby comparer, the local names `byPlayer` and `byGuest` suggest player-based or guest-based sorting, yet they only hold a weight for each of the two lobbies being compared. Rename them so they say what they hold, and leave the sort order exactly as it is.

Right now `Compare` in `GameComparer` builds one integer per lobby. It adds 1 when `isQuick` is set and 2 when `isPrivate` is set. It then returns the second lobby's value minus the first's, so higher-weighted lobbies sort earlier. The comment gives the example: private (2) against quick (1) yields -1, which puts the private lobby ahead. The trouble is the names. `byPlayer` holds the weight for `one` and `byGuest` holds the weight for `two`, and nothing about players or guests is involved. Anyone reading the code would look for a player-based ordering that does not exist.

I'll rename them `firstWeight` and `secondWeight` to match the `one`/`two` parameters. The arithmetic and the subtraction order stay exactly the same, so no ordering changes. Swapping the subtraction by mistake during the rename would reverse the sort, so that's the one thing to be careful of. Any existing test of the ordering, such as private ahead of quick and equal flags comparing as 0, should still pass unchanged.